Tapping the free speed-up on a material (Mat) production bar does nothing: no request goes out, unlike Tech and Soldier bars. Separately, a building bar tries the construction-tech free speed-up even when the player has not researched that tech. Both should behave correctly.

In the progress bar's free speed-up handling, the switch on ProgressBarType has cases for Tech and Soldier that send the produce free speed-up request. Mat has no case, and the code even has a comment saying a free click on a Mat bar sends no request. So Mat bars silently ignore the free click. The fix I want is to let Mat fall through into the same block as Tech and Soldier, since it is the same kind of production queue. I still need to check that the shared block doesn't rely on anything specific to Tech or Soldier.

In the building branch, the construction speed-up tech path runs whenever btinfo.do_free is set. If do_free can be true for other reasons, such as the other free speed-up mentioned in the comment, then a player without the tech would still hit BuildSpeedUpTechFree. I'll also require Uinfo.Instance.Tech.GetCurrentTech((int)TechType.ConstructingSpeedup) to be non-null, so that do_free with no tech moves on to the other free path. Tests should cover three things: a Mat bar free click sends the produce request, a building with do_free and no tech skips the tech request, and a building with both still sends the tech request first.